When a concurrency conflict occurs while saving a user record or a user's state filter, the code resolves the conflict in favour of the in-memory values and reports success, but the resolved values are never written to the database. The caller is told the save worked when it did not. After a conflict, the winning values should actually be persisted. If that second save fails, it should be logged and reported as an error.

In both the user update path and UpdateUserStateFilter, the handler for a change conflict calls _dbAhopbr.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and then sets success to 1. ResolveAll with KeepChanges only reconciles the tracked objects against the current database values in memory. Nothing is submitted again, so the user's changes are dropped while the method returns 1. The doc comment on UpdateUserStateFilter even describes 1 as "saved or a conflict was resolved", which glosses over the fact that nothing was saved.

The fix is to call _dbAhopbr.SubmitChanges again right after ResolveAll, using ConflictMode.ContinueOnConflict. It gets its own try/catch nested inside the existing conflict handler. On success it keeps returning 1, and on any exception it logs through _sharedManager.LogErrorMessage and returns -1. That matches the "Database Update" logging and -1 convention the surrounding catch already uses. I'm not adding a retry loop. A second conflict on the resubmit is rare enough that logging it as an error beats looping. I'm also not reusing the outer catch, because I want the failure to be attributed and logged where it happens.

I'll also reword the summary so 1 means "saved", including after a resolved conflict. A test should force a conflict on a user row and check that the in-memory values end up in the database with a return of 1. It should also make the resubmit throw and check for -1 plus a logged error.